The Bluetooth request message bags for pairing, connecting and disconnecting an address each carry the dongle's serial number in a property spelled BleDongleSearialNumber. The misspelling leaks into every place that builds or reads these requests: view models, the feature service handlers, and the shell Bluetooth tests. It makes the code harder to search, looks careless, and invites new code to copy the typo or to reach for a correctly spelled name that does not exist. The property should be spelled BleDongleSerialNumber everywhere, with no change in behaviour.

Three data transfer objects, RequestPairAddressMessageBag, RequestConnectAddressMessageBag and RequestDisconnectAddressMessageBag, expose a string property BleDongleSearialNumber naming the dongle that hosts the target address. Callers fill it in when they send these bags through the mediator. The feature service sinks read it back: RequestPairAddress passes it straight into PairAddress, while RequestConnectAddress and RequestDisconnectAddress copy it into a local that is already spelled correctly, bleDongleSerialNumber, and fall back to finding the hosting dongle when it is null. Nothing is broken functionally; the property is just misspelled.

The cause is only the name on the DTOs, so the fix is a straight rename of the property on all three classes to BleDongleSerialNumber. I could add a correctly spelled property and keep the old one as an obsolete alias forwarding to it, but these bags are internal message types that pass through the mediator as objects, and every producer and consumer lives in this codebase. An alias would just keep the typo around and leave two ways to set the same value. A clean rename lets the compiler find every use.

Everything touching the property has to follow. In the view models, the menu row that pairs an address sets it from parentSerialNumber with IsBlePairing false, and its comment names the property, so the comment changes too. The menu code that connects and disconnects sets it from a serialNumber argument. The dashboard view model sets it explicitly to null for both connect and disconnect, meaning the service must find the dongle itself. The feature service handlers read it. The shell Bluetooth tests send RequestPairAddressMessageBag with dongle serials such as BTD0000001, BTD0000002 and BTD0000003 and need the new name to compile.

Edge cases are few because behaviour does not change. The null fallback in the connect and disconnect handlers must still see null where the dashboard sends null; renaming preserves that. The mediator message names passed to NotifyColleagues and MediatorMessageSink are strings like "RequestPairAddressMessageBag" and do not mention the property, so they stay as they are. I still need to check whether any of these bags are serialized to disk or across a process boundary by property name; if so, a rename could break compatibility and would need a serialization attribute. That seems unlikely for mediator bags, but it deserves a look.

I also want a full search for the misspelled text, including in comments, logs and any reflection-based binding, since a string reference would not fail to compile. Other types may share the same misspelling on unrelated properties; I will confine this work to these three bags and the places that use them.

For tests, the existing shell Bluetooth tests already cover this path well: pairing the first headset through the named dongle and waiting for it to connect, pairing a second one that stays disconnected and cached, pairing two on one dongle until the pairing list holds two entries, and auto-pairing afterwards. Updating them to the new property name and keeping them passing shows the serial number still reaches PairAddress unchanged. No new test is needed for a pure rename.